When the host runs Configure, the GAME_SERVER_ENV variable can override ObriTroDomain.ConnectServer, and a value that is not a ServerType name stops configuration with an exception. The host's settings should supply only the server address and keys. The server type should stay as it is already set.

Right now Configure takes GAME_SERVER_URL and trims a trailing slash. It then reads GAME_SERVER_ENV and runs it through a case-insensitive Enum.Parse into ObriTroDomain.ServerType. An unknown name throws, so the salt and the later keys never get read. A valid name silently switches ConnectServer away from whatever the code chose. Moving to Enum.TryParse would handle the bad input, but the host would still control which server type is used, and that is the part I don't want. So I'm removing the environment read completely rather than making it more forgiving. I'm also taking "environment" out of the summary comment so it lists only the address and keys.

One edge case is a deployment that already sets GAME_SERVER_ENV. After this, the setting is ignored without any warning. I still need to check whether any script or doc relies on it. A test should set GAME_SERVER_ENV to both a valid and an invalid name and confirm that ConnectServer does not change and nothing throws. It should also check that the URL trimming still works and that the salt still falls back to its existing value when its variable is unset.